Treasure box progress is saved to and loaded from a file inside the game's install data folder. On many player platforms that folder is read-only, so box progress can fail to save or come back on device builds. Box saves should persist reliably on every platform.

Right now both LoadTreasureBoxInfo and the save routine build their path from Application.dataPath plus "/Resources/boxSave.json". The existing comment already notes that dataPath is read-only on many player platforms. That means the StreamWriter in the save routine probably fails on device. The File.Exists check in load then never finds a file, so the player appears to have no saved boxes. Application.persistentDataPath is Unity's writable per-app location, so I'll point both methods at persistentDataPath + "/boxSave.json". I'm dropping the Resources subfolder because that folder only makes sense for build-time assets and may not exist under persistent storage.

Load and save must use the identical path, or writes and reads drift apart. Any box save already sitting in the old location won't be picked up. Anything else still reading boxSave.json from Resources needs a look. The SavedDataTests BoxFile helper has to follow the new location so the round-trip test still writes a file and reads the same boxes back.